The Myu-to-plotting conversion does not build as it stands. The partial class files each call the line-to-path helper by a different name, and some of those names no longer exist. The notch and gather conversions read start and end points through casts that the line type no longer supports. They also set path text and a closed flag that the plotting path cannot hold. Contractions, notches, arrow heads, paddings and gathers should convert again through one shared line converter. The plotted output should be unchanged, so that designs can be plotted again.

This file converts contractions, notches, single arrows, arrow heads, paddings and gathers into PlottingPath sequences. It does this by calling Conv(line) for each MyuLine and Conv(arrow, col) for each MyuArrow. The sibling partial files reach the same step under other names: ub in two, MyuLine2PlottingPath in another, and makePath(MyuLine) in the file that holds the real line converter. The rename there turns that converter into ToPlottingPath as an extension on MyuLine. The ellipse overload moves to ub, and the arrow converter is reached as makePath(arrow, color). Conv then names nothing, so every call here has to follow the new names.

The notch and gather code also writes coordinates by casting line.StartPoint[0] and line.EndPoint to MyuCoord. I read the line's own Points list instead: Points[0] for the start and Points[Count - 1] for the end. The converter already works from Points and returns null when the list is empty. So those index reads only run after a non-null result, which means the list has at least one point and both reads are in range. A single-point line gives the same coordinate twice, which matches what a start and end would give there. Notch also iterates notch.Shapes rather than Lines. The loop variable is still typed MyuLine, so I still need to check that Shapes only ever holds lines. Any other shape type would throw at the cast.

PathData and LocalClosed are assigned here, but PlottingPath has no such members. They have to be added to PlottingPath as notifying properties, in the same style as IsView and the others, together with the IsVertical and Points members that other callers expect. PathData starts out null. Appending with += to a null string gives just the appended text, so no initialisation is needed.

I could keep a private Conv in this file that forwards to the shared converter. That would leave a fifth alias for the same operation, though, and the other files are moving to one name. Calling ToPlottingPath and makePath directly keeps one converter for every shape type. I could also put back StartPoint and EndPoint accessors on MyuLine. That would bring back a second view of the same points that could drift from Points, so reading Points is the smaller, more consistent choice.

Behaviour otherwise stays as it is. Null results from the converter are still skipped. Notch paths are still marked closed, gather paths are still marked open, and the lines PathType is unchanged. The redundant new PlottingPath() before each conversion is left alone. In notch, the end point is still appended only after the yield, when enumeration resumes, as the existing comment says. I am keeping that ordering rather than changing what callers see mid-enumeration. The contraction comment still mentions Conv and should probably be reworded to match.

A test should take a notch line with several points. It should check that the yielded path is closed and that its PathData ends with the first point. After the enumeration moves on, the PathData should also contain the last point. A gather line should yield an open path whose data contains the first and then the last coordinates. A line with no points should be skipped in each converter. Arrows in contractions and arrow heads should still come out through the arrow converter with the colour passed in. A build of the whole partial class is itself the first check.